Saved color schemes cannot be loaded back. The code that reads stored schemes expects a string-based record of every scheme setting and a live scheme object, and neither exists under the expected names, so the project does not build. Saved schemes, including older ones without the heading settings, should load again.

At present the file declares the class SchemePack with typed auto-properties: Color for backColor and textColor, bool for headingBold and headingCenter, int for headingPlusSize, and so on. The loading code deserializes XML into a SchemeProperties value with an XmlSerializer, checks fields such as headingBold for null, and then fills a SchemeObject. So I need two shapes. The first is the typed runtime object, which I rename from SchemePack to SchemeObject. The second is a plain struct of public string fields, one per setting, with the same field names as the properties.

I use strings, not the typed properties, because a missing element then comes back as null. That lets the loader tell a scheme saved before version 7.0 from a newer one and supply defaults for the heading settings. A typed bool or int would silently become false or 0. Every caller that still uses SchemePack must switch to the new name. In the loader, so should start as a new SchemeObject and not stay unassigned. Tests should round-trip a full scheme through the invariant culture strings, and load an old XML with no heading elements to confirm the defaults are applied.